Building the transition list for a table step crashes when one of a row's outgoing links points at something other than a table node, such as a plain step node. The export should cope with any kind of destination and record the name of the target step.

For each row of the table, the loop makes one TransitionType per outgoing link, with the row as Name and the destination's Caption as To. Here `node` is probably the link's destination cast to TableNode. When the destination is any other node kind, `node` is null, so reading `node.Caption` throws. The comment above the loop even says the destination must be a TableNode. In practice, workflows link table rows to ordinary steps too.

I keep Caption for TableNode destinations so current output does not change. For other nodes I read `link.Destination.Tag` as an AbstractStep and take its Name, because the step model is where a non-table node's name lives. If the Tag is not an AbstractStep, To ends up null rather than throwing. I still need to check that consumers accept that. The comment needs to describe the new behaviour. Tests should cover a row linked to a plain step node giving that step's Name, a TableNode still giving its Caption, and a row with two links still giving two entries.